In the loop that builds rank-list pages in MainRankListsPanel, the newly created RankListPanel is held in a variable called `trans`, which reads like a Transform. The same block also uses a real Transform, `newTran`. The variable should get a name that says it is a rank panel, so the code is easier to read and less likely to be misread during maintenance. Behaviour must not change.

When pageCount is below pageCountMax, the code calls RankListPanel.MainCreate with the cast GameType. It then adjusts the panel's depth by 17 and calls SetLeagueList. It names the panel from the character for i plus the game type, and adds it to panelList. Finally it takes its transform as newTran and parents that under uiGrid. The created object is a RankListPanel, yet it is stored in `trans`, right next to a genuine Transform named `newTran`. A reader could easily assume `trans` is already a Transform, and that makes the `trans.transform` access look odd.

I'm renaming the local to `rankPanel` and leaving every call and its order exactly as it is. The variable is local to this block, so nothing outside it needs to change. I'll check that `rankPanel` does not shadow a field or another local in the method. No new test is needed, because behaviour is unchanged: the panels should get the same names, depth, list membership and parenting as before.